When an operation in these business-rule methods fails before its transaction is started, for example because the connection cannot open, the cleanup code throws a null-reference error and hides the real failure. Such failures should instead return false, as documented, with the connection still closed.

Two methods here follow the same pattern: a transaction variable is used inside a try, the catch calls transaction.Rollback() and returns false, and the finally calls transaction.Dispose() and then closes and disposes cn. If anything throws before the transaction is assigned, probably during cn.Open() or BeginTransaction, transaction is still null. Rollback then throws a NullReferenceException from inside the catch, which the caller gets instead of false, contradicting the comment that any exception becomes a false result. Dispose in the finally can also throw, and then cn.Close() and cn.Dispose() are never reached, so the connection may leak.

The fix is a null check before Rollback and before Dispose in both methods. I am keeping the existing try/catch/finally shape rather than moving to using blocks, since that would be a bigger restructuring. A test should make opening the connection or starting the transaction fail, and check that each method returns false and that the connection is still closed and disposed.